In the groundwater/seepage boundary dialog, the seepage field option picked in the combo is not saved on OK, and the field data editor opens with the old option instead of the current choice. The selection should be kept and used consistently.

Today, the OK handler copies cbxOptions into twoDBoundaries.Groundwater.Option, but nothing writes cbxFldSeepage back to TimeVaryingFields.Groundwater, so the seepage field choice is lost when the dialog closes. The button that opens frmDataField has the same gap. It uses m_model.Seepage if it exists, keeping that field's own FileFlag. Otherwise it builds an EfdcField from the stored tvf.Groundwater. Either way, the editor reflects the saved choice, not what the user just selected.

I'll fix both ends. On OK, I assign cbxFldSeepage.SelectedIndex to TimeVaryingFields.Groundwater next to the option assignment. Before opening the editor, I set Fld.FileFlag from the same combo, with a comment that the JSON only takes the choice on OK. Reading the combo directly, rather than the stored value, keeps the editor in step with an unsaved choice. I should probably check whether setting FileFlag on an existing m_model.Seepage behaves well if the dialog is then cancelled.

A test should check two things. After changing the combo and pressing OK, TimeVaryingFields.Groundwater equals the selected index. Opening the field editor after a combo change gives a field whose FileFlag matches the combo, whether or not m_model.Seepage already existed.